The customer price form no longer builds because the shared chooser code has moved on. Its inventory-code column asks for a display mode (`ShowWay.启用禁用`) that the chooser should no longer be given, and closing the form calls a tab-close routine by a bare name. The form should compile again. Its inventory column should show the same code-based lookup as the other inventory code columns, and closing it should still close its tab.

frmCusPrice wires `colInvCode` through `ChooseForm.Base.Inventory.addHandlers` using `ChooseForm.ShowWay.启用禁用`. On close it runs `dg2.EndEdit()` and then calls `CloseTabByMsg(Me.Tag)` without qualification. The chooser's `ShowWay` modes are being brought down to a small set, apparently `Code` and `Name`. The sibling forms now pass `ShowWay.Code` for inventory code columns and `ShowWay.Name` for name fields, so I'm passing `Code` here too, since this column is a code column. `启用禁用` probably no longer fits and should not remain. The close helper should be reached through its full path, `Variable.Logic.CloseTabByMsg`. The unqualified name probably no longer resolves, though I still need to confirm where it lives now.

The `EndEdit` before closing the tab stays where it is, so a pending price edit is still committed first. To test it, I'll open the form and check that F-key lookup in the inventory column behaves like the order forms. Then I'll close it with a cell still in edit and confirm the edit is saved and the tab goes away.